After a dungeon floor is cleared, the game goes straight to re-reading the floor. A mission that the clear has just attained is never confirmed with the server, and the player never sees the prize for it. Clearing a floor that completes a mission should first confirm that mission and show its reward. Only after the player moves on should the floor be refreshed.

Today the dungeon test walks to a monster, fights it and waits until Dungeon.finish has been called and no DungeonBattleAction is open. It then settles and expects a second Dungeon.get_floor request. That expectation mirrors the current flow: after end_round and finish, the floor is read again right away. Nothing is done with a mission the clear may have attained, and no Dungeon.confirm_mission request goes out. This is the gap. The server reports the attained mission, but the client skips past it. I want the post-finish flow to open a mission-complete screen before it refreshes the floor. That screen sends confirm_mission with the dungeon id and mission number, 1101 and 1 in this scenario, and shows the prize. The floor read should wait until the player taps Next. Reading the floor first and showing the mission afterward is worse, because the refresh could replace the state the screen depends on.

The test should pin down the ordering. I wait for DungeonMissionCompleteAction rather than for finish. I assert confirm_mission was sent with [1101,1]. I tap buttonUI and check that the prize name "Moss Lantern" appears. Before NextButton is tapped there should be exactly one get_floor request, and two afterward. The server fixture probably also needs to report a mission on finish and answer confirm_mission. I still need to check that.